The data parsing panel's code is hard to read and maintain. It uses meaningless local names such as str, str1, str2, chrArray, strArrays, num1, flag and flag1. It also keeps leftovers that do nothing: a loop over the checked list items that only casts each one, temporary argument arrays built just to pass to Invoke, and a redundant long cast in the progress calculation. I want this section tidied so a reader can tell at a glance what each value means. Behaviour must stay exactly the same: the same header text, the same name splitting, the same parsing loop and the same button enabling.

Right now the constructor builds three long tab-separated header strings, str, str1 and str2. It passes them to MessageDumpSingleFile for RTKSTATUS1B, MBRTK1B and NAVCONFIG1B. Nothing at the call site says which header belongs to which message except the order of the arguments. I'll rename them after the message they describe: rtkStatusTitle, mbRtkTitle and navConfigTitle. The string contents stay untouched, including the "Latercy" spelling and the trailing newline on the NAVCONFIG1B header. Any output file or downstream reader may depend on that exact text, so correcting it here would be a behaviour change, not a tidy-up.

In the ASCII-names branch, chrArray and strArrays become separators and names. The separator set stays space, comma, pipe and period, and each name is still upper-cased before it becomes the dictionary key. In HandleFileRead, num1 becomes bytesRead. That value is the count returned by fileStream.Read, it bounds the byte loop, and zero or less still ends the read. These are pure renames, so the control flow does not move.

The button handler after the stop check walks listView.CheckedItems and casts each item to ListViewItem into a local that is never used. It has no side effect apart from enumerating the collection, so I'll delete it. The comments say RegisterListeners is what actually consumes the checked items, so probably nothing relies on this loop. I'll still confirm that before removing it.

StopParsing and UpdateParsing each build an object array only to hand it to this.Invoke on the next line. Writing the array inline gives the same call. In textBoxFilename_TextChanged, the code copies buttonScan into a local and duplicates the File.Exists result into flag1. One fileExists bool assigned to both buttonParse.Enabled and buttonScan.Enabled says the same thing. The original sets buttonParse first and then buttonScan, and I keep that order, though with plain property sets it hardly matters.

The progress line needs the most care. It computes Position * (long)100 / Length. Position is a long, so Position * 100 is already evaluated in long arithmetic and the cast on the literal adds nothing. The multiply still happens before the divide, which the comment's 5242880 of 20971520 = 25 example depends on. If the cast were somehow what kept this in long, dropping it would risk overflow. But the left operand decides that, so the result is identical. The zero-length file case is no different from before: the text-changed check only enables the buttons when the file exists, and an empty file would still divide by zero exactly as it does today. That is outside this cleanup.

No other file needs to change, since every rename is local to a method. For verification, I'd check that parsing a known log file produces byte-identical dump output, including the header lines for the three single-file messages. A name list typed with mixed separators and lowercase should produce the same upper-cased parsers as before. Progress should reach the same percentages. The parse and scan buttons should still toggle together as the path switches between an existing and a missing file.